The app only builds for Windows. MauiProgram unconditionally references the Windows host and Windows lifecycle events, so compiling for any other MAUI target fails. We want the app to build and start on non-Windows platforms too, with the Windows-specific behaviour still wired up on Windows.

Right now CreateMauiApp assigns App.Host to WinHost.WindowsHost.Instance before the builder runs. It also chains ConfigureLifecycleEvents with events.AddWindows, which passes each native window to WindowsHost.OnWindowCreated. Both depend on Windows-only types and APIs. On Android, iOS or Mac Catalyst those symbols don't exist, so that build breaks. I'll wrap both in #if WINDOWS, the same guard I'm using for the Windows-only credential code. Putting the whole ConfigureLifecycleEvents call inside the guard means the fluent chain has to end with a lone semicolon after the #endif, so it still parses whether or not the block is compiled in. Otherwise I'd need to split the chain into separate statements.

Elsewhere, App.Host presumably keeps its BasicHost default, so non-Windows builds get that. I'd still like to check that WindowsHost itself, and anything else under WinHost, is guarded or excluded from other targets. The key test is that every target framework compiles. On Windows, the host should still be assigned before the builder runs, and window hooks should still fire.